Placing a unit such as a cannon close to either edge of the map breaks the ground preparation that levels the unit's base. When the base or its side ramp reaches past the left or right edge, the code reads column heights and pixels outside the map. It should not fail. The base should still be levelled to the requested height, and only the part of the ramp that lies on the map should be drawn. Units must be placeable anywhere along the terrain, including right at the borders.

The base-preparation routine takes the centre `xc` and `basewidth` and computes `begin` and `end`. It clamps `begin` at 0 but only pulls `end` back when it is greater than `texture.width`, so `end` can equal the width. It then reads `colHeights[end]` right away, which indexes one past the array. The ramp code has the same fault on both sides. On the right, the loop runs from `end` to `end + slopeWidth` with no upper bound, and `end` then grows by `slopeWidth`. On the left, `start = begin - slopeWidth` can be negative, and it is used directly in `GetPixel` and `colHeights[start]`, and as the loop's first x.

My fix keeps the ramp geometry and only limits where it is drawn. I clamp `end` to `texture.width - 1` so it is always a valid column. I bound the right ramp loop by the texture width, and I cap the widened `end` at the last column. On the left I start reading and drawing from `Math.Max(start, 0)`. I still compute `aslope` from the unclamped `start`, so the visible part of the ramp has the same slope it would have had with the full ramp on the map. I also clamp the widened `begin` at 0. The adjusted `begin` and `end` are probably used afterwards to refresh heights, so they need to stay in range, and that code still needs a look.

A test should build a hill whose slopes rise toward both edges. It should prepare bases centred a few pixels from the left edge and near the right edge, so the base and ramp both cross the border. It should check that nothing throws and that every column inside the base sits at the requested height, within a pixel.